When the player gets swept away, the death sequence waits the drag duration instead of the sweep duration, so the timing feels off. Separately, the off-lane death check uses a hardcoded right edge, so it drifts out of sync if the lane width changes. Both should follow their proper settings.

In the sweep-death path, MainPlayer dismisses the gameplay GUI, triggers the camera death effect, sets deathState to Sweep, and then starts WaitThenDie with dragTime. That is a copy-paste slip: the sweep death should wait sweepTime, just as the drag path presumably uses dragTime. Passing sweepTime matches the state being set. I should probably check that sweepTime is defined and tuned to a sensible value.

The out-of-bounds check kills the player when x is below -1 or at 10 and above, and 10 is a literal. PlayerController.laneWidth is the shared lane width, so comparing against it keeps the right-hand kill edge in step with the lanes. The left bound stays at -1 and the inclusive >= comparison stays the same. The comment still says "at 10 and above", so it should refer to the lane width now. A test should check that the sweep death waits sweepTime, and that a floater drifting to x equal to laneWidth still triggers the swept versus drowned branch correctly.